When a time with decimals is formatted and its fraction rounds up to a whole second (for example 59.96 shown with one decimal), the seconds do not advance and the decimals read ".0". The whole display should carry over correctly, so 59.96 reads as a full minute.

Right now GetDayTypeString floors secondValue into intValue and builds hours, minutes and seconds from it. Then, when darkLeng > 0, it formats the leftover fraction with "F" + darkLeng and uses Substring(1) to drop the leading "0". The existing comment admits that this depends on the fraction never rounding up to "1.0". But 0.96 at F1 does round to "1.0". The seconds stay at 59, the decimals read ".0", and the time shown is almost a second too low.

My fix is to round secondValue to darkLeng digits before it is floored. Any carry then reaches the seconds, minutes and hours, and the leftover fraction can no longer round up to a whole. I use MidpointRounding.AwayFromZero because Math.Round defaults to banker's rounding, which could disagree with what the fixed-point formatting shows at a midpoint. I only round when darkLeng > 0, so whole-second output is unchanged. I also need to update the Substring(1) comment.

Tests should check that 59.96 with darkLeng 1 gives "01:00.0" and that 59.94 still shows 59 seconds with ".9". It is also worth checking a carry across an hour boundary, and that a value just under a rounding step survives the float cast.